In the legacy import coordinator, two names say the opposite of what they hold, and that makes the offer logic hard to follow. The field named as if a unit had already been offered actually holds a detected unit that is still waiting to be offered. The local that holds the work-gate handle during an import is named as though it meant "nothing is in the way," when it is the hold taken for the duration of the import. I want names that say what these values are, with no change in behaviour, so the next person reading the offer and import paths isn't misled.

Today the coordinator keeps two pieces of offer state. `_offered` holds the unit that is waiting to be offered, and the comment above it says so. `_offeredRoot` records the drive root the last offer was actually made for. Because the two names sit side by side, `_offered` reads as "the unit we offered," the same meaning as `_offeredRoot`. In fact it is set in the constructor from `_legacyDetection.CurrentUnit`, replaced in the posted detection handler, read by the retry timer and by `TryOfferAsync`, and nulled in `ClearOffer`. The gate in `TryOfferAsync` only makes sense once you see it as pending state checked against the root that already got an offer. Renaming it `_pendingUnit` makes that check read correctly.

In the import method, `using var allClear = _workGate.TryAcquire(...)` is a handle that, per the comment above it, stays held until the method returns. A null handle means another operation owns the unit. Calling it `allClear` hides that it is a held resource whose disposal releases the gate. `importHold` says what it is. I am keeping the `using` declaration and the null check exactly as they are. The null path still shows the same "Please wait for ..." message and returns.

This is a pure rename with no logic changes. I need to update every use of `_offered`: the field declaration, the retry tick, the constructor assignment, the read and the comment in `TryOfferAsync`, the posted handler, and `ClearOffer`. I leave `_offeredRoot` alone because its name is already accurate. Both names are private, so nothing outside this class should need to change, and a build can confirm that. Existing tests of the offer-once-per-root behaviour and the busy-gate message should pass without being touched.